A SessionDescription behaves inconsistently. Its object-typed Equals compares by reference and its hash code is reference-based, while the typed Equals compares values. Descriptions that are equal by value, such as a clone, therefore miss each other in dictionaries and sets. Equality and hashing should both follow value semantics.

Right now the object overload of Equals casts to SessionDescription and then returns `(object)description == obj`. That is plain reference identity, so a clone or a separately built description with the same contents compares unequal through object.Equals. GetHashCode returns base.GetHashCode(), which is also reference-based, and its own comment admits the mismatch with the typed Equals. I'll make the object overload compare `description == this`. That probably goes through the class's value-based equality operator and typed Equals rather than identity, but I need to confirm the operator is overloaded that way. That keeps one definition of equality instead of re-listing fields.

GetHashCode has to use the same members the typed Equals compares. I'll combine Id, Source, TeamConfig and DeckSize with the usual multiply-by-31 inside unchecked, so overflow wraps. I still need to check that these match the typed Equals field for field, and whether Source or TeamConfig can ever be null, since calling GetHashCode on them would then throw. Tests should show that a description and its Clone() are equal through object.Equals, hash alike, and find each other in a HashSet or as dictionary keys. They should also show that changing any one of the four values breaks equality.